When an object has an empty rn but a dn, the rn is taken from the dn by cutting everything up to the last slash. ACI dns can carry slashes inside square-bracketed naming values, such as an interface like "eth1/1". For those, the derived rn is wrong because it is cut mid-bracket. The derived rn should be the real last relative name: the text after the last slash that is not inside brackets. This applies both when writing XML and when reading it.

Today every model class derives a missing rn from dn with Regex.Replace(dn, "^.*/", ""). In this file that happens in the XML writer when the option is WriteXmlOption.All, and in the reader's "rn" case. The greedy pattern strips through the last slash of any kind. A dn ending in something like "phys-[eth1/1]" therefore yields "1]" instead of "phys-[eth1/1]". The root cause is that the pattern treats dn as a flat string. Bracketed segments are atomic in dn syntax, so slashes inside them must not count as separators.

I want to keep the same one-line Regex.Replace shape, so I am switching the pattern rather than writing a hand parser. I'll use a .NET balancing group. It matches non-bracket characters, pushes on "[", pops on "]", requires the depth to be zero at the end, and then matches a "/". Greedy matching with backtracking lands on the last top-level slash.

Edge cases follow from the pattern. A dn with no top-level slash is left whole, which is the same as before for a dn with no slash at all. A stray "]" with no matching "[" cannot be consumed past, so the match may stop earlier or fail.

The identical expression must go into every generated class's writer and reader, so the behaviour stays consistent. The existing comments say "after the last slash", and they should probably be checked and made more precise.

Tests should cover these cases:
- a plain dn like "sys/rpm" still gives "rpm"
- a dn with a bracketed slash in the last segment keeps the whole bracketed rn
- a dn with a bracketed slash in an earlier segment
- a dn with no slash
- the reader path when dn comes before rn among the attributes